The invoice model this class belongs to cannot hold the per-line details that merging and splitting invoice lines works with: line nature, source serial/type/row, order serial, user, and which split a line belongs to. Merge/split has to keep these fields in memory without changing the stored table.

Today this model, which ends with an AddTime string, only carries columns that SqlSugar maps to the database table. The merge/split logic has to carry more per line: the invoice line nature (Fphxz, kept as text like the sale-out view does), the source identifiers (SourceSN, SourceType, SourceRowNum), the OrderSN, the UserId, and an int InvoiceLineProperty that records which split a line belongs to. Without these, that information would be lost or would need a parallel structure keyed by line. I add them as plain properties marked SugarColumn(IsIgnore = true), so inserts and selects leave them out and no schema change is needed. I'm not adding Browsable(false) here, unlike some sibling models, because I don't know whether this class is bound to a grid. That needs a check.

Other models get matching memory-only fields, and the merge/split code probably needs updating to fill and read them. A test should show that inserting or querying this model produces SQL without the ignored columns, and that values set on these fields survive a merge/split pass.